In DolphinMovementWithEvents, the tilt that ApplySmoothRotation computes along the arc is stored in a variable named for the Z axis. It is actually passed as the X (pitch) component of the Euler rotation. The name misleads anyone tuning the dolphin's jump pose. It should describe the axis it drives, with no change in behaviour.

Right now ApplySmoothRotation lerps from -45 to 45 degrees by t and stores the result in zRotation. That value goes into the first argument of Quaternion.Euler, which is the X axis. The Y argument is the heading toward endPosition, and Z is fixed at 0. So the dolphin pitches nose-up to nose-down across the curve, which matches the comment about rotating along the bezier. Only the variable name is wrong, and someone reading it could "fix" the Euler call to put the value in the Z slot, which would roll the dolphin instead.

I am renaming the variable to xRotation rather than moving the value to the Z slot, because the pitch behaviour is what the motion wants. The Slerp with Time.deltaTime * rotationSpeed stays as it is. This matches the naming-only cleanups going on elsewhere in the project. Behaviour is identical, so no new test is needed beyond confirming that the arc still pitches the same way.